When the shell navigates to a page that the navigation tree does not list, such as a hotspot page, the navigation pane mishandles it. It should leave the current tree selection alone and still refresh the button state, so navigating to hotspot pages works smoothly.

Today HandleShellDidNavigate turns the page's request into a string. If no layer already has that string selected, it goes on to change the selection: it looks up the node for the layer's old selection in pagesToNodes, and probably then looks up the node for the new request in the same dictionary. A hotspot page is not in the tree, so it has no entry in pagesToNodes. The dictionary lookup probably throws, or at best the layer's selection gets replaced with a page the tree cannot show. The simplest fix is to also require that pagesToNodes contains the request before touching the selection. Pages the tree does not list then behave just like pages that are already selected. The code after the block, which refreshes the buttons, probably still runs, but I should confirm that.

A test should navigate from a tree page to a hotspot page and check two things. First, the tree's selected node is the same as before. Second, the button state still refreshes. It should also check that navigating to ordinary tree pages still moves the selection on the right layer.